The "no weapon" placeholder in the weapon-type enum has a misleading name, and grenade explosions are reported as grenade-launcher damage with their own damage type. Weapon and damage types should be named consistently. The sharpshooter round stat must still ignore kills without a real weapon.

Today `RoundStatSharpShooter.OnEventDeath` only counts a kill if its damage type is `Head`. It rejects melee kills, `Nade` damage, and the `Count` and `Default` weapon types. The `Nade` check can never fire once the head check has passed, so it is redundant but harmless. In the same cleanup, `PhysicsNade` now reports explosions as `DamageTypes.Nade` with a dedicated `Nade` weapon type instead of `GrenadeExplosion` and `GrenadeLauncher`. The "no weapon" member is being renamed to `None`, so every reference to `Default` has to follow, including this filter and its comment. I am renaming outright rather than keeping `Default` as an alias with the same value, because two names for one value invite the old meaning back.

Enum members may be serialized by integer in scenes or prefabs. The member order probably still needs a look so stored values keep their meaning. A test should check that a headshot kill with `None` or `Count` is ignored, that a grenade kill is ignored, and that a real-weapon headshot still counts.